When two constructions are joined, a 担当者給与 line that exists only in the second construction's budget reaches the combined ledger with the wrong share. The line was made by a different person, who then handed the construction over. Its rate stays at what it was against its own construction's order, not against the combined order. In the test case that means 21.25 % of 5,000,000 where it should be 1,062,500 of 15,000,000, about 7.08 %. The combined ledger should show every newly added line's share of the combined order, so its ratios are meaningful.

Where the joined ledger's rows are built in the data-entry form, the ratio column is filled straight from Record.AmountConfigRate. That is the rate stored with the source budget line. For lines that merge into rows already in the combined ledger this may be recomputed elsewhere. But a line that is new to the combined ledger, such as a 担当者給与 row for a person who only worked on the second construction, keeps a rate measured against a smaller order. The form already has CalculattionPercent for turning an amount into a share of the current construction's order. I want the ratio for such a row derived from Record.ExecutionAmount that way, instead of copying the stale rate. While filling that row I also want JOIN_TITLE_FLG set to 0 explicitly. Then the new detail row is probably not mistaken for a join title row.

Recomputing from the amount is better than rescaling the stored rate. The amount is the fact that survives the join. The rate is only derived from it, and the rate may have been set by hand, as it is in the test. One subtlety is rounding: 1,062,500 / 15,000,000 is 7.0833…, and the ratio is formatted with "0.00". So the stored value should come out as 7.08.

The existing test JoiningTwoConstructionsCreatesTheCombinedOne needs to reproduce the real sequence. I replace the inline orderer setup with SeedForJoin. Under product type 0 the 人件費 lines come from period 16, so I set SystemMaster.BusinessPeriod to 16 and both constructions' ConstructionPeriod to 16, then call CommonMotions.SetSystemMaster. In the finally block I put BusinessPeriod back to 1 and reload, so other tests are not affected. Then I make construction 1000000102 belong to person 2 and save both budgets. I force its GroupCount 14 budget line to 1,062,500 at 21.25 %, hand the construction back to person 1, and approve the first budget. Then I join, and approve the second budget after the join, as a user would on 工事情報入力.

The assertion I rely on reads AmountConfigRate from ConstructionLedgerDetail for the combined code, GroupCount 11, CompanyCode 2. It expects 7.08. Budget group 14 and ledger group 11 differ, so the test depends on the existing budget-to-ledger group mapping; that deserves a look if the assertion finds no row. The existing checks on JoinFlg, the detail string and ConstructionPeriodEnd stay as they are.

I should also confirm that CalculattionPercent uses the combined construction's order amount when this row is built, not the source construction's. Otherwise the fix would reproduce the old number.